The catapult tutorial screen script keeps the objects it hides during the tutorial in a field whose name is misspelled ("Lis" instead of "List"). The typo makes the code harder to read and search. I want the field's name spelled correctly everywhere it is used. Behaviour should not change: the same UI objects are hidden while the tutorial shows and restored once it has fully faded out.

Right now `Start` creates a private `List<GameObject>` named `LisOfObjectsToDisable` and adds whatever `GameObject.Find("ingameUI")` returns. `OnGUI` checks element 0 and deactivates each entry while `canFadeOutCompletely` is false. `Update` checks that element 0 is not null and reactivates the entries once the background, text and button alphas all equal zero. The name is only a typo. It is private and has no `public` or serialized attribute, so renaming it should not affect anything set in the Inspector.

I'm renaming it to `ListOfObjectsToDisable` at all seven uses: the declaration, the initialisation in `Start`, the `Add` call, the null check and loop in `Update`, and the truthiness check and loop in `OnGUI`. I considered going further, for example guarding against an empty list or a missing "ingameUI". That would change behaviour, and the comments say later code depends on element 0 existing and on the alphas reaching exactly zero. So this stays a pure rename. The same kind of cleanup is going on in other scripts, such as renaming `blockSprit` to `blockScript` and removing a redundant cast in the map mover.

Before renaming, I should search the project for any remaining reference to the old name. Reflection or `SendMessage` strings are unlikely, but a leftover reference would break compilation. There is nothing new to test beyond confirming the project compiles and the tutorial still hides the in-game UI while it is up and restores it after fading out.